The purchase tests only cover buying a regular diamond pack. The other paid items have no tests: the level-based special offer, the starter packs and the timed event sale. A regression could hand out their rewards when a purchase fails, skip them when it succeeds, or leave an offer active after it is bought, and nothing would catch it. I want tests that prove each of these items grants exactly its listed gifts only after a successful payment. The special offer should also end once it is bought, and the shop's bought notifications should fire.

Right now the purchase test class has one scenario. It opens the shop, taps "Shop/Pack 1/Buy" and checks that PremiumMoney and PremiumByIAP grow by 550. MyIAP also exposes BuyOffer, BuyStarterPack and BuyEventSale, along with the OnOfferBought and OnStarterBought events, and none of them are exercised. The risky part of each is the gating: gifts must appear only when the store reports success. The test harness seems to control that through Store.PayNext, which presumably approves just the following purchase. I still need to confirm that an unpaid call is rejected rather than left pending.

For the special offer, I raise the player to level 3 with AddExp(150), which should start offer 3. Per its data that offer is 20 diamonds and 500 coins, and I should double-check that table. The test first calls BuyOffer(false, 3) without PayNext and asserts two things: diamonds are unchanged and Offer.CurrentOfferId is still 3, so a failed payment does not consume the offer. After PayNext the same call must add 20 diamonds and 500 coins, raise the counter to exactly 1, and set CurrentOfferId to -1. Checking the count catches a double-fired event, and the -1 check pins the offer ending.

The starter pack follows the same pattern. Pack 1 should give costume 5 and 50 diamonds. HasTailor(5) must be false after an unpaid attempt and true after a paid one, the diamonds must rise by 50, and OnStarterBought must report id 1. For the event sale I build the data in the test instead of relying on whatever sale the configuration has live. I create one SpecialOfferMax with a single Elixir gift of quantity 4 and assign a new EventSale that ends two days out, so the sale is active and fully known. Buying index 0 after PayNext must raise PlayerEnergy.Elixir by 4.

Building EventSale needs System for DateTime and System.Collections.Generic for the list, and GiftQty takes ObscuredInt, so I reference that type by its full name. This keeps the change inside the test file. Each scenario runs in its own BootSession with SkipComic, so state from one purchase cannot leak into the next.